The engine's generated content sets up the scene objects that the town's day and weather depend on, but three of them are incomplete. The main camera's environment carries the town clock but no town light. The town editor's town has no entries in its environment-effect list. The home menu's town clock has no slots for its time-of-day sprites. Any code that reaches for these finds nothing there. The main camera's environment, the town and the home menu should each come with these parts already in place, so that town lighting, weather effects and the clock display have something to work with.

Right now the main camera gets an EnvironmentController whose TownTimeManager is assigned in one chained call, on a child "TownTimeManager" object. Nothing sets its TownLight, so whatever drives the town's lighting from the clock probably finds it null. I'll hold the controller in a local and set both fields from components on the same child, since the light follows the clock. I'm using the fully qualified Mk.View.TownLight, which suggests that name clashes or isn't imported here. That still needs a check when I build.

For the TownEditor placeholder, I'll read the TownPrefab it exposes. Then I'll fill TownBase.enviromentEffectList with one default SEnviromentEffect per name in TownBase.EEnvironment, skipping the first. My assumption is that the first enum value means no weather and takes no effect. I should confirm that, along with the matching order between enum values and array indices. Building the list from Enum.GetNames instead of a hard-coded count means it grows when the enum does. The file needs System and System.Linq available, which also needs a look. The effects are default-constructed, so they start disabled, as the comment says.

I'm adding a "HomeMenuUi" case. It creates a UI.HomeMenuUi, reaches through its TownClockPrefab to the UI.TownClockMenu, and gives TimeSlotTexture a two-slot Sprite array for noon and evening. Two matches those named slots. A test should check three things: TownLight is non-null next to TownTimeManager, the effect list has the enum's length minus one, and TimeSlotTexture has length 2.